Editing a goods category in the tree can crash the form. If saving fails, the code still renames the tree node, and it fails when the edit dialog returns no category object. Clicking a grid row with an empty 条码 cell also throws. A failed save should stop without touching the node, and blank barcodes should not crash.

In the category edit path, the code calls Parameters.biz_GoodsType.Modify(FrmD_GoodType._oGoodsType). When that returns false, it shows the message box and then keeps going. It reloads the node's Tag through Query_oByID and sets the node's Text from FrmD_GoodType._oGoodsType.名称. When _oGoodsType is null, for example after the dialog is cancelled or never fills the object, that dereference throws. I'll return false right after the failure message, so a failed save no longer acts as if it worked. I'll also guard the Text assignment with a null check, so the node keeps its old label when there is no object. Refreshing the Tag stays unconditional, because it depends only on o_GoodsType.

In the grid event handler, dgv.Rows[e.RowIndex].Cells["条码"].Value.ToString() throws on an empty cell. I'll map a null value to an empty string. An empty str_Value is probably handled as "no barcode" further down, but that still needs checking.

Tests should cover three cases: a failed Modify returns false and leaves the node text unchanged; a null _oGoodsType does not throw; and a row whose 条码 is null gives an empty str_Value.